Several scripts hold redundant locals. Some only alias a parameter or return value. One is fetched and never used. One local is even named gameObject, which shadows the MonoBehaviour property. This clutter makes the UI and ground-spawning code harder to read. Tidy it up without changing any behaviour.

In MyToolsScript, CreatUGUI stores the result of Instantiate in newGameObjct and then returns it at once. The show/hide dispatcher copies _uiType, _showOrHide and _ui into type, _bool and trans. It compares type against typeof(Button) and typeof(Image) and passes those copies on to UISetEnable. The copies add nothing, because all three are plain references or values that are only read. I can return the Instantiate call directly. The comparisons and the UISetEnable calls can use the parameters themselves. Both if blocks stay independent, so the order and the result do not change. The lazy creation of butt_Parent and image_Parent stays as it is.

The same cleanup applies elsewhere. In CreatGroundaScript, the local gameObject hides the inherited property, so I rename it to ground. The Dequeue/Destroy logic stays as it is. In PlayGameUIScript, pointer_Obj is looked up but never used, so I drop it. That removes one extra GameObject.Find call, but pointer_Script is still assigned the same way. In ShowLevelNumScript, the level local can be inlined. No test should observe a difference, apart from the extra Find call no longer running.